When a rider still in use is deleted, the sessions and the startup rider setting that pointed at it are reset to row 1 in memory. Saving writes only the rider table, so those resets never reach the database file. After a reload, the sessions and the setting still name a rider that no longer exists. Saving should store the resets along with the delete.

In the rider manager, DeleteRow calls ResetID on the rows that point at the rider, including the startup rider ID in the session tracker config table. It then marks the rider row deleted. Judging by its comment, it probably resets sessions as well. CommitTableChanges calls only UpdateDBRider. The deleted row is therefore written, but the changed session and config rows stay pending in the DataSet. Reverting could still restore them, yet they are never saved. I'll have CommitTableChanges also call UpdateDBSession and UpdateDBSTC, and I'll fix the comment so it says the resets are written when the commit runs.

Making DeleteRow write those tables directly would break reverting, so I keep everything deferred to commit. Managers for the other tables have the same gap. Board type needs boards written, and fin/foil needs sessions and boards. The image manager's commit has to write every table that can hold an image reference. The test should commit the delete the way the forms do. It should then read the tables back from the file and check that each user is back on row 1.